In the custom-field search, a parent dropdown's child sometimes restores the wrong selected value after a postback. This happens when one field's ID appears inside another's, for example 1 and 12, or inside the control index. A dropdown that is both a child and a parent can also run its change handler twice per change, which rebuilds children twice. Each field should restore only its own value, and each change should be handled once.

Right now the code splits lastTriggeredControl on ":" and keeps every entry whose text contains customFieldInfo.CustomFieldID. Only the first match is used, so field 1 can pick up the entry for field 12 or 21. An entry whose control index happens to contain the digits can match too. I will anchor the match to this control's own prefix: the entry must start with controlIndex, "_", the field ID, and a closing "_". The closing underscore is what stops 1 from matching 12. The rest of the path stays as it is: only the first match is used, and an entry that does not split into two parts or does not parse still leaves selectedValue at 0. A test should use fields 1 and 12 posted together and check that each gets its own value back.

The isParent block attaches ddlSelectedIndexChangedCF even when an earlier branch has already attached it, so the handler can be registered twice. I will detach it before attaching it. Detaching a handler that was never attached is a no-op, so this is safe in every path, and it is simpler than tracking whether an earlier branch attached it. The sibling checkbox and listbox builders have the same double wiring and need the same fix. A test should count handler calls for one change and expect exactly one.